Feature pages compare service response codes against a scattered mix of success constants: DomainRequestResult, ResponseCode, StatusCodes, LoyaltyResponseCode and others. The profile page's check should use the same single success value as the rest of the app, so every caller agrees on what "success" means. Stale, unused using directives should also go.

Right now the profile page's account callback checks accountResponse.Code against DomainRequestResult.Success before it touches the payload on the main thread. Other features do the same job with different names: ResponseCode.Success, ResponseCode.SUCCESS, StatusCodes.SUCCESS, DomainCode.Success, Domain.Constants.Success. So a caller can compare against the wrong constant and never see the success branch. I'm moving every call site to DomainResponseCode.Success, which probably lives in the ElteVan.Domain.DTO.Core.Response.V0 namespace that this file already imports, so it needs no new using directive. Other files that lack that import will need one.

While I'm in here I'll drop the using directives for ElteVan.Internationalization and SnakeCase.JsonNet. I expect nothing in the file uses them, but I need to confirm that. The JSON settings still rely on Newtonsoft's serialization namespace, so that import stays. I'm not changing behaviour beyond the comparison itself. A test should pin that a success response takes the success branch and that any other code does not.